The flag-variation tests build their canned JSON answers for "json" and "j" in a way I want to make unambiguous. They should clearly produce a JSON string value that serializes to a quoted string, so the JSON variation and update-registration tests stay reliable.

The JSON variation test sets client.Answers["json"] to a value made with LdValue.Of("x"). It then expects task.GetFlagJsonVariation to return the serialized form "\"x\"". The update-registration test does the same for "j" with "v". The point of these cases is to check how a JSON-typed flag value comes back as text. Building the value with the generic factory hides that. Depending on which overload of Of is picked, or how the fake client treats the answer, the test may not be pinning the JSON path it claims to.

I'll build those answers with LdValue.Parse on a quoted JSON literal. That spells out exactly the JSON the flag holds and matches the expected serialized text. The "json" assertion stays "\"x\"". The "j" answer becomes LdValue.Parse of "\"v\"". The boolean, int and string answers stay as plain literals. What the tests should pin down is that a JSON string flag round-trips to its quoted form, and that registration still delivers the "j" value to the callback. It's probably worth checking whether other tests build LdValue answers the same way.